The camera-follow script on the driving scene is hard to read. It uses cryptic field names: a single letter for the selected car's index, a vague name for the camera view state, and a local named as if it were acceleration when it actually holds the car's speed. Anyone touching the camera logic has to decode these names first, and the misleading one invites wrong changes to the field-of-view behaviour. Rename these so each name says what it holds. The camera must behave exactly as it does now, with the same follow, reverse swing, FOV widening and view cycling.

The script reads the chosen car's index from PlayerPrefs under "UserCar" in Start. It deactivates every entry in the UserCar array, activates the chosen one and snaps the camera to it. After that, LateUpdate follows that car with damped angle and height and then looks at it. FixedUpdate does two things. It swings the target angle 140 degrees when the local z velocity drops below -0.3, and it widens the field of view by speed times zoomRacio. CamClick cycles three height and distance presets. All of this hangs off two fields named k and camint, plus a local named acc.

The problem is purely naming. k is the selected car index and is used in nearly every method. camint is the current camera view preset, 0 to 2. acc is the worst of the three. It holds velocity.magnitude, which is a speed, yet it reads like acceleration. The comment beside it already talks about 10 m/s, so the name contradicts its own documentation. Someone tuning the FOV zoom could easily assume they are working with acceleration and change the wrong thing. I'll rename k to carIndex, camint to camView and acc to carSpeed.

I considered going further. I could cache the Rigidbody and Camera components instead of calling GetComponent each FixedUpdate, or replace the if/else chain in CamClick with a modulo step. Those are reasonable cleanups, but they change behaviour-adjacent code and would muddy a rename-only change. Reviewers can verify a pure rename at a glance, so I'll keep the structure, the constants (140f, -0.3, the preset values) and the comments untouched.

The edge cases are about serialization and external references. k and camint are private by default (no access modifier) and not marked SerializeField. Unity therefore doesn't serialize them, and renaming them won't lose inspector data in scenes or prefabs. acc is a local, so it has no exposure at all. I still need to search the project for any reflection, SendMessage-style or string-based access to these names, but that is probably not happening for private fields. The PlayerPrefs key "UserCar" and the public UserCar array keep their names, so saved selections and scene wiring stay valid. CamClick keeps its name too, since UI buttons likely reference it by name.

No automated tests probably exist for this MonoBehaviour. The behaviour to pin down is the one that must not move. The stored index still selects and activates the right car. The camera still swings when reversing past -0.3. FOV still equals DefaultFOV plus speed times zoomRacio, which should give 65 at 10 m/s with the current 0.5 ratio. Repeated CamClick calls still walk 0 to 1 to 2 and back to 0 with the same presets. A quick play-mode check of car selection and three camera-button presses would cover it.